Our layered graphics wrapper cannot render transparency groups. When a page says a set of drawing operations forms a group that is painted as a whole, with one composite such as a group opacity, each shape gets blended on its own. Overlapping parts of a semi-transparent group come out darker than they should. I want group start and end calls, nestable, so that everything drawn inside a group is collected first and then painted once onto what lies below, using the group's composite. Callers also need a way to reach the underlying target graphics.

Today LayerGraphics2D only holds one Graphics2D. The constructor and setGraphics set it, and every call goes straight to it. It has no idea of a group. Nothing it draws can be held back, so the only way to give a group an opacity is to set a composite per shape. That is exactly the case that looks wrong: where two shapes of one group overlap, each is blended over the other, and the result is not the group blended once.

A correct group needs an offscreen surface. I'll keep a stack of layers. Starting a group pushes the current graphics, allocates an ARGB BufferedImage covering the group's device area, and switches to that image's graphics. Ending a group pops the stack, disposes the image graphics, restores the graphics below, and draws the image with the group's composite. Nesting then works on its own, because the graphics below can itself be another layer's image. I also keep the very first graphics as a root and expose it through a getter. Callers such as the paint code probably need the real target even while a group is open. The no-argument constructor leaves that root null until setGraphics is called.

The image must be sized in device space. The caller supplies the area and the transform drawing started with, through a separate setter, before groups are opened. The image origin is the floored x and y of that area. Width and height are the ceiled max minus that origin, and never less than 1. The image graphics gets a translate by minus that origin, concatenated with the current transform, so user coordinates land in the right pixels. I copy the clip, font, colour and stroke so drawing inside the group looks the same. When painting back, I temporarily set the initial transform, or identity if none was given. I draw at the floored origin, then restore the previous composite and transform. I reject simply wrapping each call with an AlphaComposite, because that is the per-shape blending that causes the bug.

There are several edge cases. If no area has been set, a group cannot be sized. In that case I push an entry with no image and keep drawing directly, and ending that group just pops it. Ending a group with an empty stack does nothing, so unbalanced calls don't throw. A null composite means the image is drawn with whatever composite is already set. The isolated and knockout flags are part of the signature, but the image approach treats every group the same way. Honouring those flags still needs separate work. Paint, composite and rendering hints are not carried into the layer, which may matter for some content and is worth a look.

Callers that open and close groups, probably in the pdf renderer, have to call the area setter first. They also have to pair each start with an end. I still need to check those call sites.

Tests should check several things. Two overlapping opaque shapes inside a group painted at 50% alpha must give a uniform colour, with no darker overlap. Nested groups must composite correctly. With no area set, output must match ungrouped drawing. An extra end call must be harmless. After a group ends, the transform and composite on the graphics below must be unchanged, and the image must land at the floored device origin.